The main window's designer-generated controls still carry default names such as button1, sbMessage1 and ribbonChunk1. There is also a misleading local name, passWordMsgBoxResult, for a save prompt. This makes the code hard to read and makes the UI tests depend on meaningless names. Give the main window's controls descriptive names and keep the UI tests working against them.

The start/stop ribbon button in MainWindow is a field called button1, but its click handler is already named rbbStartStop_Click. Other fields are also generic: sbMessage1, and ribbonChunk1 through ribbonChunk3 for the Meters, Dials and Levels chunks. I'm renaming them to follow the existing prefix convention (rbb, rbc, sb): rbbStartStop, rbcMeters, rbcDials, rbcLevels and sbMainMessage. The result of DisplaySaveBeforeExitMessage is a save prompt, so I'm renaming it to saveMsgBoxResult wherever it appears. I'm also swapping the bare 8 and 34 offsets in the drop-location check for named gaps.

These renames break reflection-based tests. The tests reach private fields by string through Ui.Field, so the compiler won't flag them. Both the test that clicks start/stop directly and the PressStartStop helper look up "button1" and must switch to "rbbStartStop". If either is missed, the field lookup probably fails only at runtime. The tests still need to pin down that start launches the simulation process, that dial values change, and that a second click makes the process exit. I'll also search the tests for any other uses of the old names.